Tests that ask whether a panel or object is currently up have to copy the same name-matching rule (an active object, either by its name or as a "(Clone)" copy). The only public lookup throws when nothing matches. I want one shared, non-throwing way to ask "is it live?" so the rule is defined once.

Right now Host.Find returns the newest active object in Engine.scene whose name equals the given name or the name plus "(Clone)", and it throws ArgumentException when none matches. Because it throws, GameTest.IsOpen cannot reuse it for a yes/no check. So IsOpen repeats the same predicate with Any, and the two copies can drift apart. I could wrap Find in a try/catch inside IsOpen, but using exceptions for an expected "not there" answer is clumsy. It is cleaner to have the lookup return null and keep the throwing form on top of it.

So I'll add a public Live that returns the match or null, and have Find call it and throw on null. Find becomes private to Host, since its internal callers still want the throw. That means GameTest.Find has to switch to Live. It will then return null rather than throw, so a helper like Shown would fail with a null reference instead of a "no object" message; that still needs a look. IsOpen becomes Live(name) != null. A test should cover three cases: an inactive object that doesn't count, a clone that does, and Live returning null for an unknown name.